A completed chapter's reward popup does not work in our headless game harness. Opening the first chapter from the lobby's chapter list should show the chapter reward popup with its three rewards and each one's gold-level count (for example "10" on the third bar). Clicking a reward's "can get" button should claim it, credit the rubies once, and show it as received. The bonus level's map button should also come up with its road dots. Without this, nobody can test that a chapter reward is paid exactly once and refused when asked for again.

Today the scene registry builds popups from their prefab paths. It has button-click bindings for popups such as ActivityPopup, and prefab fixups that wire serialized fields, for example SettingPopup's language buttons and the color-blindness setup. Nothing is registered for "Prefabs/Popup/ChapterRewardPopup". Its component probably loads with empty arrays, and its "_btn_canget" buttons have no route to ChapterRewardItem.OnGetBtnClicked. The map loop gives HorizontalStage, ChapterListItem and the indexer names a component lookup, but HorizontalBonus gets no wiring for its "_dot" sprites.

I'll follow the pattern the file already uses. First, three click bindings, one for each of "reward0" to "reward2", each pointing to OnGetBtnClicked. Second, a prefab fixup that fills the popup's "_reawrdItems", "_condition_gold_counts" and "_condition_gold_items" with the Many helper over the "reward", "gold" and "goldItem" children, three of each. The "_reawrdItems" spelling looks odd, but it has to match the field name the popup uses, so I keep it. For the bonus button I append with += to the entry the loop just created, so the GetComponent registration stays in place. Replacing it with = would drop that. The append depends on the loop having made an entry for "HorizontalBonus", so I need to check that the name is among the indexer enum names. If it isn't, the += would start from null, and I'd rather it fail loudly than silently.

The other pieces are probably the server replies for the chapter reward request and its refusal, and the matching child names in the prefab builder. Those need a look to make sure "reward0/_btn_canget", "_label_got" and "gold2" exist under those names.

The test should give levels 1–10 three medals each, then open the chapter list, click the first chapter's row, and wait for the popup. It should assert that "gold2" reads "10". It should claim reward2 and check that "_label_got" appears, the account gains exactly 10 rubies, and the button is gone. It should call OnGetBtnClicked again directly and expect LPCommonShowItems with the ruby total unchanged, which pins down the refusal.